The XML doc comments on the Archive class's Open and Close methods call the object an "smr library". They also contain grammar slips such as "register" where "registers" is meant. IntelliSense therefore shows confusing, inaccurate text. The comments should describe an archive, use "temporary folder", and read correctly.

Archive is a thin wrapper whose methods forward to Wrapper.RomArchiveOpen, RomArchiveClose and related calls through DoCall. The summaries on Close and Open still talk about an "smr library". That term is unclear and does not match the class name. The Open summary also reads "register" instead of "registers", and its filePath param says "Path to the library". AddSolverFile's comment is already fine. I will reword only these two summaries and the one param: they become "archive", "temp folder" becomes "temporary folder", and the verb agreement gets fixed.

I am not touching behaviour, signatures or the DoCall plumbing, so callers see no difference. No test needs to change because only documentation text differs. At most the build should still emit valid XML docs. This fits with a wider cleanup of stale region labels and comments in the mesh code. I should probably check whether "smr library" appears in other doc comments nearby.